Two problems in the charge service. First, GetChargePriceByContent returns broken XML when a charge name or an executing department's name contains characters such as "&" or "<". A charge named "血常规&CRP" or a department named "体检<一>" makes the whole answer unreadable to the client. The names must come back intact in ChargeName and ExeDeptName. Second, when AddOutChargeTemp is given a caller-supplied preferAmount with isUseHisPrefer set to 0, the saved preferential amount should be that value applied once per unit of quantity. The saved preferential and get amounts must match what the caller expects to be billed.

GetChargePriceByContent probably builds its answer by putting column values directly into XML text. A value like "血常规&CRP" or "体检<一>" then yields a document that XElement.Parse rejects, and nothing reaches the client. The same case is tested in sibling services: in-bill records, order limits and in-patient queries. So the fix belongs wherever the answer is assembled, not in one field. I'll either escape every text value or build the answer with XElement so escaping happens by construction. Stripping or replacing the characters would corrupt real names, so I rule that out. The test sets the names to these two values and asserts they round-trip through ChargePriceInfo. It pins both ChargeName and ExeDeptName, because they come from different tables and could be handled by separate code.

For AddOutChargeTemp, the existing test already pins the HIS-preference path: amount 20, preferential 4, get 16. With isUseHisPrefer 0, the service should take preferAmount from the request as a per-unit figure. Multiplying by quantity once gives the totals the new test expects for a priced-at-20 charge of amount 40: preferential 8 and get 32. The current arithmetic probably miscounts it, either leaving it unscaled or scaling it twice. I still need to read the calculation to see which. I'll keep the HIS-preference branch unchanged so its existing test keeps passing.

The new test edits the TempXml charge to set preferAmount to 4 and isUseHisPrefer to 0, then checks that saveChargeTmpStatus is 1. It asserts PRICE 20, AMOUNT 40, PREFERENTIAL_AMOUNT 8 and GET_AMOUNT 32 on the saved OUT_ORDER_CHARGE_TMP row. All four values are pinned so that a fix to one column cannot quietly break another.